A grown cub has nowhere to live in the pack today. The clan member stats only reserve room for the controlled wolf and the recruited partners, so a cub that grows into a full member has no slot. I want a grown cub to join the pack alongside the full set of partners and still be there after a restart.

NewClanMemberStat currently sizes its array as Constants.MaxPartnerCount + 1: one entry for the controlled wolf and one per recruitable partner. A cub that matures has to take a place in that array, and there is none. So either it would push out a partner or it could not be tracked at all. I would rather reserve a separate extra slot, making the size MaxPartnerCount + 2, than raise MaxPartnerCount. Raising that constant would probably also let the player recruit one more ordinary partner, which is not what I want. Anything else that assumes the array length is MaxPartnerCount + 1 probably still needs a look.

The world test pins this down. Before the restart it seeds a sixth PlayerRecord entry, "Misty-1|Misty|M|…". It then expects five PlayerPartner objects instead of four, and six record ids instead of five. It still checks that each id is unique and not a substring of another, and that exactly two entries are female.